A surprise question asked on a floor whose room kind has no question pool of its own (such as the room kinds on floors 2 and 9) does not give a proper question with its answers. Players should get a real question with its three answer choices on a floor of any room kind. Regression tests should cover this from the throw-on-good-input test class.

PopSecretEventScript picks the question from the room's event type when a floor is given, but only category 1 holds questions. So floors of room kinds 16 and 4 ask for a pool that does not exist, and the popup has no usable question. The fix in the script is to always draw from category 1, which is already what the no-floor branch relies on. I prefer that over mapping each room kind to a fallback pool, because only one category exists. The floor still supplies the room and its employee at key 1, so the business side is unchanged.

The test belongs in ThrowOnGoodInputTests, and it should reuse the event-test helpers rather than copy them. That means Result, StaffedTower, AskQuestion and RightChoice in EventTests go from private static to internal static, with the same bodies. The test should loop over floors 2 and 9. On each floor it staffs the tower with ability 50, asks the question, finds the choice showing the right answer and picks it. It then dismisses the result with DoNothing and runs the engine loop long enough for the result to close before the next floor. At the end it asserts that EventsScene reports no errors. Because RightChoice fails when no label matches the answer text, the test pins down that the question really carries its answers.